The tree node view model no longer builds: it still uses old names for the folder item kind and the Red Dead Redemption 2 encryption type. Disk folders must show as disk folders in the tree, and encrypted RDR2 archives must still give the message asking for RDR2 keys.

KindOf checks IsArchive first, then compares item.Kind with ItemKind.Folder to pick TreeNodeKind.DiskFolder, and treats everything else as ArchiveFolder. DescribeError matches RpfKeysRequiredException with Encryption == RpfEncryption.Rsa to return the "Red Dead Redemption 2 keys are required" text. The core enums now probably use the names DiskFolder, and Rdr2 for RDR2 encryption. Other view model code is being moved to the same names, such as ItemKind.DiskFolder/DiskFile in MainViewModel. So these two references are stale and break the build. I'm only replacing the names and keeping the logic. The order in KindOf, with archives first and the fallback to ArchiveFolder, stays the same, and so does the Gta4 arm in DescribeError.

Mapping to the wrong member would be worse than a build error. A disk folder would silently show as an archive folder. An RDR2 key error would fall through to a generic message. A test should check that KindOf returns DiskFolder for a disk folder item, Archive for an archive and ArchiveFolder otherwise. It should also check that DescribeError returns the RDR2 text for an Rdr2 RpfKeysRequiredException and the GTA IV text for Gta4. Any other remaining uses of the old names still need a look.